The sales-order yield look-up appears to leave its page database connection open after it returns, at least when yield warnings are off and it answers that nothing should show. A leaked connection per request can pile up and starve the site. The look-up should leave no connection open behind it, and a test should hold that in place.

I can't see the leak through the browser. Over HTTP the yield call still answers {"Show":false} when SaleOrdersAllowWarnings is "0", and the request teardown probably hides whatever GetYieldDetails leaves behind. So I want to call the controller directly inside the site's domain through SiteHost.Call. I start a page context with Portal.Begin and call ItemsController.GetYieldDetails with the customer, the item and the equipment, passing the customer again as the last argument. Then I report Connection.IsOpen(). The early-return path with warnings off is the likeliest place for an exit that skips the close, so the check goes right after that case in the existing warning test.

The helper has to clean up whatever the answer is. In a finally block it nulls HttpContext.Current and calls Connection.CloseConnection, so a failing run doesn't leak state into later tests sharing that domain. The test asserts false. The fix itself belongs in ItemsController, which still needs a look to make sure every return path releases the connection, not just this one.